When a default-aligned struct with trailing padding, such as an int followed by a byte, is nested inside a struct declared with Pack = 1, our marshal layout gives the wrong bytes. The nested struct's tail padding is lost, so the outer size and the later field offsets no longer match native marshalling. Captured or read bytes for such structs must match the native layout exactly.

The struct layout builders add each field with its own layout, restrict or apply the enclosing Pack to it, and then apply the StructLayoutAttribute size. The struct's own size is never rounded up to its alignment before the struct is used as a member elsewhere. When it is nested in a Pack = 1 parent, the parent lowers the child's alignment to 1. After that the rounding that should have padded the child's tail no longer happens. A struct with an int and a byte then takes five bytes instead of eight, and the outer Last field lands too early. The fix is to pad each struct to its natural alignment right after its fields are placed, before any outer packing can change that alignment. In one builder that is EnsureOffset(AlignedOffset()), in the other SetSize(GetSize()). The explicit-size step comes after and still only grows the size. Fixing this at the point of nesting would duplicate the logic.

The same step is needed in both layout implementations. Each test suite should check that a PackedTail holding a Tail produces exactly the bytes NativeLayout gives, next to the existing Packed and Outer checks.